The project model does not yet give the rest of the studio what it needs about a recording's picture format and teletext data. Callers cannot tell whether the format changes partway through a recording, or whether some or all parts have no known format. They also cannot get the formats that remain after a cut, placed on the shortened timeline, or read a recording's teletext data from its preview folder. The GUI and the analysis code need these answers to warn users and describe recordings correctly. Resolutions must compare by value, and format areas must copy completely.

Today `Test` calls `TeletextTrack.ReadFromPRG` and reads `ToBytes` from the result, but `TeletextTrack` has no such member, so that call has nothing to bind to. I am giving `TeletextTrack` a small nested holder with a `ToBytes` byte array and a static reader. If the .prg file is missing, the reader returns an empty array instead of throwing, because a recording without a preview is normal. In the same method I write `System.IO.Path.Combine` in full. That way the call cannot bind to some other `Path` that may be in scope there. I still need to check what it would clash with.

`Resolution` is a struct with `X`, `Y` and `IsInterlaced`, and it has no value equality of its own. Comparing two format areas therefore needs `==` and `!=`. Once those exist, `Equals` and `GetHashCode` have to agree with them. The hash uses only `X` and `Y`. Interlacing affects equality but not the hash, and that is still consistent, since equal values always hash the same. `IsNull` treats 0×0 as "no size known". I add a width/height constructor and read-only `Width`/`Height` marked `[XmlIgnore]` so they do not affect the serialized form.

On `VideoFormatArea`, `SameFormat` compares resolution, frame rate and aspect ratio, and it returns false for a null argument. `DurationSec` returns 0 when either time is null and otherwise subtracts `StartTime.ToDouble()` from `EndTime.ToDouble()`. The convenience properties are `[XmlIgnore]` as well. `Clone` overrides the base to copy `_ar`, `_fps`, `_resolution`, `_pid`, `PreviewAR`, `IsRadio` and `ContainsUnsupportedVideo`. I do this so a copy never loses its format, whatever the base clone copies. If the base already does a memberwise copy, the extra assignments do no harm.

`VideoFormatList` gets its questions. `HasFormatChange` compares each area with the one before it. `GetQualityChanges` collects the start times where the format changes and skips areas whose `StartTime` is null. An area counts as missing when its resolution is null or its FPS is `FPS_NA`. The serious-error property returns None when nothing is missing, Error when every area is missing, and Warning otherwise. For an empty list the missing count is 0, so the result is None. The property name's spelling, `MissingOrIntransigentPicgture`, is odd, but I keep it because other code probably already refers to it by that name.

`OfCutList` is the subtle part. For each cut, in order, I take every format area that overlaps it. The comparisons are strict, so an area that only touches the cut's edge is left out. I clamp the area to the cut, shift it by the cut's start, and add the running offset, which grows by `cut.Length` after each cut. A format that spans two cuts becomes two areas. They stay the same format, so `HasFormatChange` does not report a false change. A null format list gives an empty result. A null cut list is not handled, and I should check whether any caller can pass one.

Tests should cover the following. Resolution equality should include interlacing. `IsNull` should be true only for 0×0. Reading a missing .prg should give an empty array. Error, Warning and None should each come out correctly. `OfCutList` needs checks for clipping, the running offset over several cuts, and areas that only touch a cut boundary. Cloning should keep resolution, fps, aspect ratio and pid, and `GetQualityChanges` should return exactly the start times where the format changes.